When a button assignment is saved in the Customize tab and nothing ends up being sent, the busy indicator stays on screen. The profile is also still treated as "being processed". Two cases do this: a button with no HID or PageID, and a dial key with no action for the chosen dial function. The tab then looks stuck, and later work on that profile may be held up. Both early-exit paths should leave the UI idle and the profile free again.

At the start of the save, the busy state is set up: customizeTabBusyAnimation is shown, and the profile is probably added to UtilityFunctions.OBMProcessingProfilesIds. Normally a device reply clears both. Two paths return without saving, though, so no reply ever comes. One is the guard that returns when objButtonModel.HID or PageID is empty. The other is the dial multi-function branch, where the DialMultiFunctionsDetails entries for the selected function have none whose DialFunctionKey matches the ButtonKey. The comment on the first guard even says the indicator is not hidden there. On both paths I want to collapse the animation, with a null check because the control may not exist, and remove the selected profile's ProfileId from OBMProcessingProfilesIds. Then I return as before.

I'm clearing the state right at each return rather than faking a completion callback. That keeps the change local and avoids running the reply-handling logic with no reply. I still need to check whether the dial path is one step of a recursive sibling save. If it is, clearing the state in the middle could hide the indicator while sibling saves are still running, and that needs a look. Calling Remove when the id isn't in the collection should be harmless, assuming it's an ordinary collection. I'll update both comments to match. Tests should save a button with an empty HID, and separately a dial key with no matching action, and check that the indicator is collapsed and the profile id is gone.